In EnemyController, a private integer field named `a` holds a random yaw angle, either 0 or 180. Two methods that spawn pooled "ExplosionChar2" and "ExplosionChar3" effects use it to randomly mirror those effects. A single-letter name says nothing about what the value means, so readers of the spawning code have to trace back to the switch to understand it. I'd like the field to have a descriptive name that says it is the random flip angle applied to spawned explosion effects. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now EnemyController declares `int a;` next to the material property block fields. Two near-identical methods use it. One spawns "ExplosionChar2" and the other "ExplosionChar3". Each first runs a switch on `UnityEngine.Random.Range(0,2)`, which picks 0 or 1, and sets `a` to 0 or 180. Depending on `CharAnimCtrl.ca.chkFace`, each then pulls an object from `ObjectPooler.sharedInstance`, offsets it left or right of the enemy, and sets its rotation to `Quaternion.Euler(0, a, 0)`. So `a` is only ever a Y-axis flip for the effect. Its name hides that, and in a class with other short-lived values it's easy to misread.

I'll rename it to `flipAngle`. That describes what it is without tying it to one effect, since both methods share it. I'm keeping it a field rather than making it a local in each method. Turning it into a local would be a bigger change. Also, the field is not marked private and may be read through reflection or serialization somewhere, which I should check. Unity does not serialize non-public fields by default, so the rename shouldn't drop any inspector data. A search for other uses of the old name in the class is still worthwhile, because a one-letter identifier is hard to grep reliably and the compiler will only catch uses that are actually compiled.

The duplicated switch and spawn logic across the two methods is an obvious candidate for merging. I'm deliberately leaving it alone so this stays a pure rename with no change in which random calls happen or in what order. The random range, the 0/180 values, the position offsets and the z of -6 all stay as they are.

A test here would only confirm that nothing changed. After either spawn method runs, the spawned effect's Y rotation should be 0 or 180. Its position should be to the right of the enemy when `chkFace` is false and to the left when it is true, with a vertical offset between 1 and 1.6. In practice, a clean compile plus a quick play-mode check of both explosion variants should be enough.